The shared enums used by the workstation UI now follow .NET Pascal-case naming for their members: channel "none", the on/off toggle state, and several others such as alpha mode, event effect and transfer mode. This file still refers to the old all-caps spellings for channel "none" and the toggle states, so the UI project no longer builds against them. It needs to use the new member names while keeping every behaviour the same: locking, remote checks, E-to-E, loop play, sync pairing, preview sizing and front-panel locking. Nothing should change in what users see.

The helpers in this file deal with channel state in several places. SetLock returns at once for the "none" channel. Otherwise it turns the bool into a toggle state and writes it inside a try that swallows any failure. IsRemoteOn maps a null device to the "none" channel rather than throwing. The E-to-E and loop-play getters compare the PLAYER1–PLAYER3 config values against the "on" toggle. The matching setters turn a bool into on or off and write it. The sync check for PLAYER2 returns false when the paired channel is "none". The preview-rectangle helper returns an empty rectangle for "none". The front-panel update forces ControlLocked to false when the current channel is "none". All of this is correct. The only problem is the spelling: it uses NONE, ON and OFF, and those members are being renamed to None, On and Off.

The cause lies outside this file. The enum definitions themselves are moving to Pascal-case member names. Related files in the same effort move AlphaMode.KEY to Key, EventEffect.NONE to None, and the transfer and convert-format members to names like AviHqx, MxfOp1a and MxfXavc. So here I only need to update the references. No logic changes. Every comparison, early return and ternary keeps its exact shape, and only the member token changes.

I could also keep the old all-caps names as extra members with the same values, marked obsolete, so that call sites can move over slowly. I am not doing that. Two members sharing one value make ToString and Enum.GetName ambiguous, and the stale spelling would just stay in use. A clean rename lets the compiler find every reference, and that is what I want. One caution: if Third.Config or any log or persistence path stores ToggleState by its name instead of its number, the rename would change what gets written and read. That serialization path still needs a look before I call the change purely cosmetic.

The scope is narrow on purpose. The player members PLAYER1, PLAYER2 and PLAYER3 keep their current spelling in this pass, and I leave them alone here rather than widen the change. Elsewhere in the namespace a small search-only ChannelType enum (None = -1, R1, P1, P2) is being deleted. Its uses probably move to some other name. I should confirm that no ChannelType reference here could now resolve to a different type than before, and that none of this file's "none" checks relied on that enum's -1 value.

Everything else that names these members has to move in step: the other UI forms, the database effect helpers, the transfer import and export code, and any designer or resource files that build enum values from strings. A full solution build is the main check. String-based lookups such as Enum.Parse on stored names will not show up at compile time, so I should search for the old literal text as well.

For tests I want to pin the behaviour that must not change. SetLock with the "none" channel does nothing. EnableEtoE and EnableLoop with true write the "on" state for each player channel, and with false write "off". The matching getters read those values back as true and false. IsRemoteOn with a null device asks the player about the "none" channel. GetPanelPreviewRectangleByAspectRatio returns Rectangle.Empty for "none". The sync check returns false for PLAYER2 when it has no paired channel. If toggle states are stored by name, a round-trip test of the config value would catch any break in saved settings.